The two School Corridor locker tests set up the same state in two different ways. The correct-code test checks that each of the four lockers actually yields a memo. The wrong-code test just replays taps and never checks the memos. If memo collection breaks, the wrong-code test could still pass for the wrong reason. Both tests should reach the keypad through the same checked setup.

Right now S2_TheLockerCodeGivesTheKeyToTheClassroom opens the School Corridor stage at step 1. For each of locker01_7, locker02_3, locker03_5 and locker04_5 it calls p.Examine and asserts the reply contains "メモを見つけた", then calls p.Next(). S2_AWrongCodeIsRefused instead plays "tap", "tap", "click pushNext" for each locker and asserts nothing. It then checks that "間違い" appears and that "カギを見つけた" does not. A broken memo pickup could mean the wrong code is refused only because the puzzle never became reachable. That test would then pass without proving anything about the code check. The two routes may also drift apart as the game changes.

I'll move the checked route into a static helper on the test class that returns the Player with all four memos. Both tests will start from it. I prefer this to copying the Examine loop into the second test, since one shared setup can't diverge. I'm not adding any new assertions. The correct-code test keeps its keypad sequence and its key check, and the wrong-code test keeps its 1-2-3-4 entry and both of its assertions. What the tests now pin down is that the refusal happens after a setup that is known to be valid.